The enemy scripts (the shield soldier, Fubing, elite archer and the shared base class) drive animation and hit reactions with bare integers such as 0, 1, 3, 4, 5, 103 for animation states and 0, 1 for how hard a hit knocks the target down. Nobody can tell from the code what a state means, and a typo silently breaks the animator. Every state and knockdown value should read by name, with no change in behaviour.

In the shield soldier's damage handler, death sets Data.AniState to 4. Being hit unshielded with Down of 0 or 1 toggles between 3 and 103 so a repeated injury can restart the animation. A heavier knockdown sets 4, schedules StateChange to 5 after 2 seconds, sets IsProtected, and invokes IsLieRecover after 2.3 seconds. From context 4 is lying down, 5 standing up, 3 injured, and 103 the repeated injury. The same numbers recur in Enemy_Basic, Fubing and the elite archer, and that repetition is where the trouble comes from.

I'll express the states through a shared AniStates enum (idle, walk, jump, injure, injure_added, lie1, standUp, attack1–3) and a DamageDowns enum (noDown, down1). I'll cast them to int rather than retyping Data.AniState and the Down parameter. Retyping would spread into the animator glue, the Damage and StateChange coroutines, and every caller, and I want this step purely mechanical. The enum values must match the old integers exactly, including injure_added being 103. The animator probably still compares raw ints, so that mapping needs checking. A test should verify each enum member's numeric value and that hit, knockdown and death still produce the same AniState sequences.